The video loop refreshes the on-screen overlay in a background thread. Opening, creating or deleting a project can replace the project data while that refresh is reading it. The overlay can then show mixed or half-loaded values, or the loop can fail. The overlay should never read project data that is in the middle of being replaced.

Right now the loop in namespace V sends the CAN FIFO, then calls C.OSD.UpdateOSD() when AktVideoStatus is Live, VideoRecord or Pause. The overlay text probably comes from P.DB.db, the single DataSet that lives for the whole run. P.DB.Init and NeueAnlegen clear and refill that DataSet on the UI thread. Nothing coordinates the two threads, so UpdateOSD can run between db.Clear() and ReadXml and catch empty or partly filled tables. DataSet is not safe for a reader and a writer at the same time.

I lock on P.DB.db because it is the one shared object both sides already reference. Init and NeueAnlegen will take the same lock around their whole replacement, and project delete now goes through Init. I keep the lock narrow: only the UpdateOSD calls inside it, not the Sleep or the CAN send, so the UI thread waits at most one overlay refresh. Other readers of db on that thread probably need the same treatment, and that still needs a look. A test should switch projects repeatedly during Live and check that the overlay never shows empty or mixed project fields.